Several test classes each keep their own copy of a console-capture helper. Two test classes also repeat the same five statements to clear the game's long-lived statics before an online match. The copies can drift apart. The shared test scene helpers should offer both once, so every test uses the same capture and reset.

Today ToolsTests and AppTests each define a private static Output that swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. BotTests and StartAndChatTests both start their constructors with the same clearing: Engine.Reset, nulling Ball_Container.Ball and Ball_Opponent, setting SyncBall.isStarted to false and PhotonMultiplayerManager.isBotPlaying to false. The two copies already list these statements in a different order. If a new static were added to one copy and not the other, tests could leak state between runs.

I'll put both on the static Scene class, since that class already holds scene code shared across test files. Output keeps the try/finally, so the console is restored even when the action throws. The callers switch to Scene.Output and Scene.ResetMatch. ToolsTests then drops its System.IO using. AppTests probably can drop its own too, but I still need to check whether it uses anything else from System.IO. ToolsTests only needs Engine.Reset, so it keeps that call instead of the full match reset. The existing log assertions keep covering the move.